Saving a resource plan fails with a generic "save failed" error in two ordinary situations. The first is when a project-control phase (planned, CC or CM) starts and ends on the same day. The second is when a CTE enters fractional man-hours such as "12.5". A third case, submitting with no phase checked, may also break the save. Users should be able to save in all of these cases. A same-day span should leave its progress figure empty instead of failing, and fractional hours should be accepted in the man-hours record while the detail row keeps its decimal value.

The save routine computes three progress figures for the LP, CC and CM date pairs. For each pair it takes the span from planned start to planned end as a TimeSpan (lp, hjlp, ccs). It divides the days from the reference time to the start by that span's Days, times 100, and rounds to two places. When start and end fall on the same calendar day, Days is zero. The double division then gives infinity or NaN, Convert.ToDecimal throws, and the surrounding catch reports the whole save as failed. A date choice that is entirely legitimate blocks the user.

I considered a few ways to handle a zero-day span. I could treat it as one day, or clamp the result to 0 or 100. Either would store a number that is really an invented value. The progress properties look like they can take a nullable decimal, since I plan to assign decimal? to ProjectControl_LP_Progress, ProjectControl_CC_Progress and ProjectControl_CM_Progress. That still needs confirming in the model before I rely on it. Given that, leaving the figure unset is the honest result. So each of the three computations becomes a conditional: null when the span's Days is 0, otherwise the same expression as today. Negative results for a start already in the past, and the lost day from comparing against DateTime.Now, stay as they are. That is separate behaviour, and this work is only about the throw. The revised start and end assignments that follow don't depend on the progress value, so they keep working.

The man-hours loops have a similar problem. For users that Sys_UserService.IsCTEAndCalculated accepts, the entered text goes through Convert.ToInt32 on the string. That parses only whole numbers, so "12.5" throws FormatException, even though the detail row stores the same hours as a decimal. The pattern appears in three places, and I'll change all three the same way: parse with Convert.ToDecimal, then Convert.ToInt32. Convert.ToInt32 on a decimal rounds to nearest with ties going to even, so 12.5 becomes 12 and 13.5 becomes 14. I'll describe that in the comment only as "rounded to a whole number". Changing ManHours to a decimal type would touch the model and whatever reads it, and that goes beyond this fix. Convert.ToDecimal still depends on the current culture, the same as before, so text that isn't a number at all will still throw. That is out of scope here.

There is one more small guard. detail.Phase reads SelectedValueArray[0] after checking only for null. With nothing checked, FineUI probably returns an empty array rather than null, and indexing it would throw IndexOutOfRangeException. Adding a Length > 0 check leaves Phase unassigned in that case, which matches the intent stated in the comment above it.

I'll also update the comments that currently describe the exception path. They should say what happens now: progress is left unset for a same-day span, and the hours text is read as a decimal and rounded. Leaving the old comments would mislead the next reader.

A test should pin down several cases:
- Each of the three date pairs with identical start and end saves successfully and stores a null progress.
- A normal span still yields the existing figure. The comment's example gives 22.50 for a start ten days ahead over forty days, when run at noon.
- A CTE entry of "12.5" saves and stores a whole ManHours value, while the detail row keeps 12.5.
- An empty hours cell still leaves the model default.
- No phase selected doesn't throw.